When a pension-contract taxpayer's account number is longer than 8 but shorter than 16 characters, filling the form fails instead of producing output. The characters after the first 8 should go into the second account-number field, so that such records can be processed.

In the branch for M29_nyugszerz_adozoSzmalaszam lengths above 8 and up to 16, the code fills adozo_szlaszam_masodik16 with Substring(8, 8). That is only valid when the string is exactly 16 characters long. For lengths 9 through 15, the start plus count runs past the end, and Substring throws an ArgumentOutOfRangeException, so the record fails. The comment even says these lengths "give the next 8", which is only true at 16.

I switch to Substring(8), which takes whatever follows the first 8 characters. For length 16 the result is the same 8 characters as before. Shorter inputs now give their real remainder instead of throwing. I don't pad or reject short values, because the field is probably meant to hold whatever the user entered, and padding would alter the account number. The length-24 branch and the fall-through for other lengths stay as they are. I update the comment to say "the remaining characters". A test should cover lengths 9, 15, 16 and 24, and check that nothing throws and the second field holds exactly the characters after the first 8, or the next 16 in the 24 case.